When no camera is configured, or a capture device fails to set up its filter graph, the video window can still run the Metcalfe point-setting handlers and keep a disposed capture object around. That leads to crashes afterwards. The window should simply wait without a camera and be left with no capture object after a failure.

Today P1_set and P2_set only check mtcf.metcalfemode == 1 and then read DScap.X and DScap.Y. When no camera is configured, DScap is null, so this throws. The failure branch of Video_start disposes DScap after the "could not set up the filter graph" message but leaves the field set, so later code sees a dead object instead of null. move_scope also dereferences DScap with no check. I'll null DScap right after disposing it, and have P1_set, P2_set and move_scope return quietly when there is no capture. Guarding each caller of a disposed object instead would spread the problem around.

In the test I clear VIDEOname and restart, then assert DScap is null. I set metcalfemode to 1, call P1_set, and reset the mode in a finally block. Next I start with a bogus device named "gone", expect the filter-graph message within 3000 ms, and check that DScap is null again. Last, I restore the camera for the tests that follow.